In RaveBoss's Clone, the local names mislead: the loop variable is called "key" though it holds an Animation value, and the counter is called "anim" though it is the new dictionary key. Readers may misjudge what the copy does. The cloning behaviour itself should stay exactly as it is.

Clone copies animations.Values into a list. For each entry it builds a new Animation from the same AnimationTexture, ClipRectangle, Origin and FrameList, with 0 as the last argument. It stores the copies under a counter that starts at 0 and rises by one. The existing comment already warns that this renumbering matches the source only when the source keys were sequential. I am not changing that here. The only trouble is that "key" names a value and "anim" names an index, which is backwards. I will rename them to "animation" and "index" and keep "newAnim" for the copy. The zombie Clone methods already use "index" for their counter, so this brings RaveBoss in line.

Pulling the copy loop into a shared helper across the enemies is tempting, since the loop is repeated. That would be a larger structural change, though, and I want this to stay a pure rename. Both names are locals, so no callers or other code need updating. A test should still confirm three things: the clone has the same number of animations, its keys run from 0 to n-1, and each entry is a new Animation instance built from the same texture and frame list.